The map never follows the GPS position. Each time a new fix arrives, the map should re-center on the vehicle's current plane-rectangular coordinates while keeping the current zoom level. At present the map just stays where it was, so live tracking does not work.

UI.ToPoint has an empty body today. So when setCordinate converts the GPRMC latitude and longitude and hands the result to ToPoint on the UI thread, nothing happens to the map. The fix is to read axMap1.Extents and cast it to Extents. From that I take the current width and height, then call SetBounds centered on (x, y) with the same span and z set to 0, and assign the result back. Keeping the span matters because the user may have zoomed in, and following the GPS should not reset that. I could build a fixed-size box instead, but that would throw away the user's zoom.

The caller passes (y, x), which swaps northing and easting into the map's x/y order. That swap is outside this method, so I leave it alone. Setting the extents does a full redraw on every fix, which is probably fine at GPS update rates. A test should check that after ToPoint the center equals (x, y) and that xMax−xMin and yMax−yMin are unchanged.